The comment dialog code is hard to read and maintain because of its naming. The properties wbid, cid, uid and username are backed by fields called v, w, x and y. The Enter handler for the comment list is still called listBox1_Enter. A flag that decides whether the publish button is enabled is called spaceCheck. The code also has leftover unused variables and roundabout null-handling. I want these names to say what they mean and the clutter gone, with no change in behaviour. The reflection-based UI tests must keep calling the comment-list Enter handler under its new name.

Right now the dialog stores its post id, comment id, user id and user name in private fields v, w, x and y. The only link between each field and its meaning is the property that wraps it, so anyone reading the class has to map letters to properties in their head. I want to rename the fields to _wbid, _cid, _uid and _username. That keeps them clearly paired with the public properties, and nothing outside the class uses the fields. The Enter handler that lazily loads the first page of comments is still named listBox1_Enter, even though it is attached to commentListBox. I want to rename it to commentListBox_Enter so it matches the control it serves.

That rename is the one part of the change that reaches beyond this file. The event wiring, probably in the designer partial class, has to point at the new method name. The UI tests invoke the handler by string through Ui.Call, so the test calls that pass "listBox1_Enter" need updating too. A reflection call fails only at run time, which makes this easy to miss. The tests should keep opening the comment dialog, entering the list, and checking the first comment and the follow flow, now under the new name. The same test file also looks up a short-URL text box in another dialog by control name. That lookup has to follow the rename being made there in the same cleanup.

The rest is local tidying with no change in behaviour. In comment_TextChanged, GetContentLength reports through an out parameter whether the text can be published. I want to rename spaceCheck to canPublish and drop its pointless initial true, since an out argument is always assigned. That also matches the canPublish name used in the matching status-editing handler. The repost call stores its response in result3, which is never read, so I want to make the call without keeping the result.

In the mention menu handler, u is declared as null and then assigned two lines later. I want to fold that into a single declaration. In the user-detail handler, the conditional "c.user == null ? null : c.user" always gives c.user, so writing c.user directly gives the same result.